Shuffles in booster pack creation and across the game currently draw from some randomness source other than the game's shared RandomHelper. Every shuffle should use that shared generator, so that random outcomes such as booster contents come from the one source the rest of the game uses for its draws.

CreateBooster shuffles the providers once so each rarity takes its picks in random order. After concatenating the per-rarity selections from GetNumberOfRarity, it shuffles the result again. Both calls use the parameterless Shuffle, which probably relies on its own internal generator instead of RandomHelper.Random, the one the rest of the game's random draws go through. I want every shuffle to use that shared source. The cleanest way is to pass RandomHelper.Random explicitly at each call site. Reseeding or wrapping the extension itself would hide which generator is in play.

The booster logic stays the same: the same per-rarity counts are taken and the final order is still shuffled. The same swap has to be made at the other Shuffle call sites, including the civilization tasks, building placement, asset slot selection and war equipment code. Any remaining parameterless uses are worth a search. A test could seed the shared generator twice with the same seed and check that CreateBooster returns the same sequence both times.